In the disconnect thread, the troubleshooting log call that records the disconnect delay wraps `disconnectData.TotalMinutes` in an explicit `(object)` cast. The cast clutters the call and is inconsistent with the surrounding logging. The value should be passed directly, with the logged message staying the same.

When the disconnect thread starts, it logs the timeout twice. `_log.Info` receives `disconnectData.TotalMinutes` directly. `_tsLog.TroubleshootInfo("USAGEALERTS_DISCONNECT_DEALY", ...)` receives the same value wrapped in an `(object)` cast. The cast looks like a leftover, perhaps meant to steer overload resolution toward a params-object signature. If `TroubleshootInfo` takes a key plus `params object[]`, an int argument binds to it and is boxed implicitly, so the cast adds nothing.

I still need to check `TroubleshootInfo`'s overloads before removing the cast. If some overload takes `(string, int)` or another typed second parameter, dropping the cast would silently switch which overload runs and change the output. If it compiles to the same call, the message text and behaviour stay unchanged. I'm leaving the misspelled "DEALY" key alone, because it probably matches a resource entry elsewhere. A test, if feasible, should confirm that the troubleshoot entry still contains the minutes value.